Points on the drag canvas drift when values round-trip. Converting a pixel position back to a percent truncates, and converting a stored duty (0..229) back to a percent also truncates, so a point placed at a whole percent can read back one lower. Separately, the point-order rule check runs even when the shown table isn't the custom one. Readbacks should give the nearest percent, and the rule should only touch the custom table's points.

Right now convertXback does integer division, (xPos * 100) / _tableWidth, so 333 comes back as 39 and 742 as 88. convertDuty100 looks like it rounds, but the division myValue * 100 / 229 is integer before Math.Round ever sees it, so 57 gives 24 and 226 gives 98. I'll switch both to floating division and Math.Round, which gives 40, 89, 25 and 99 for those examples. The existing cap at 99 in convertDuty100 stays, because 229 would now round to 100. Math.Round uses banker's rounding at exact .5, so ties can go either way, but nearest-value readback is what matters here. I won't add an ad-hoc +0.5 offset.

checkPointsRule(i) indexes into items, which mirrors only the custom table. So I'll return early when customIndex is negative, when currentTableViewModel isn't _rgbs[customIndex], or when i is past items.Count(). Tests should pin the four numeric examples, the cap at 229 → 99, and a no-op when a built-in table is displayed or i is out of range.